The wrapper operations for web requests, web responses and network interfaces name their parameter types as plain `System.…` paths, such as `System.Net.HttpWebResponse` and `System.String`. C# resolves those names starting from the enclosing namespace. If anything inside the `_VL_CoreLib_Experimental_` hierarchy is called `System`, or a user library adds such a thing, those names bind to the wrong symbol and the operations stop compiling. Every framework type these operations reference should always resolve to the real framework type, whatever namespaces or types sit alongside them. The public signatures and behaviour must stay the same.

Each operation here is a small static method, for example `CharacterSet`, `LastModified` or `StatusCode`. It takes an `Input_In` of type `System.Net.HttpWebResponse`, reads one property, and writes it to an `out` parameter typed with another `System.…` name. The other wrapper classes use the same `System.…` naming for `HttpWebRequest`, `WebRequest` and `NetworkInterface`. The classes live deep inside `_VL_CoreLib_Experimental_.IO...`. C# looks up a name like `System.Net` by walking outward through those enclosing namespaces before it reaches the global one. So any namespace or type named `System` along that path, whether it belongs to this library or to code compiled with it, captures the lookup. The type then fails to resolve, or resolves to the wrong symbol.

The fix that needs no outside knowledge is to anchor every framework type at the root with `global::`. That covers `global::System.Net.HttpWebResponse`, `global::System.String`, `global::System.DateTime` and the rest. I prefer this to adding `using` aliases per file, because an alias has to be kept in sync with every type each file touches. I also prefer it to renaming the enclosing namespaces, which follow the library's category structure and are part of what users see. The `global::` form only changes how the compiler finds a name, not the type it lands on, so signatures, parameter names and method bodies stay as they are.

Generic arguments need the same treatment: both the outer and inner names in `IEnumerable<System.String>` and the inner name in `IResourceProvider<System.Net.HttpWebResponse>` must be qualified. Types under `System.Net.NetworkInformation` and enums such as `HttpStatusCode` fall under the same rule. The `VL.Lib.…` and `VL.Core.CompilerServices…` references stay unqualified here. A nested namespace called `VL` could probably shadow them the same way, which still needs a look, but I am keeping this change to the `System` names. The same pattern almost certainly appears in more wrapper files beyond these, so all of them should be updated together rather than leaving some exposed.

A test should compile these operations next to a deliberately conflicting `System` namespace nested under `_VL_CoreLib_Experimental_` and confirm they build. It should also check that each operation still returns the underlying property value, for example that `StatusCode` passes through the response's status code unchanged.